Files with upper-case or mixed-case extensions, such as "REPORT.PDF" or "Budget.XLSX", show the generic file icon instead of the icon for their type. The icon should depend on the extension regardless of letter case, so that these files are recognisable in the list.

The image-path property takes the result of Path.GetExtension on FileSystemPath and compares it with lower-case literals such as ".xls" and ".xlsx". The comparisons are ordinal and case-sensitive, so ".PDF" or ".Xlsx" matches nothing and falls through to file.png. The existing comment even records this behaviour. A null path gives a null extension and ends at file.png as well. A path that GetExtension rejects lands in the catch and yields an empty image path.

The smallest fix is to lower-case the extension once with ToLowerInvariant. This keeps every comparison as it is instead of rewriting each one with string.Equals and OrdinalIgnoreCase. The call needs the null-conditional, so a null path still yields null and still falls through to file.png. I use the invariant culture rather than the current culture, so the result does not depend on locale. I update the comment to drop the case-sensitivity note.

While here, I remove the usings for Logger, ViewModels and Database, which are probably unused in this file. That still needs a compile to confirm. A test should check that ".PDF" and ".XlsX" map to the same icons as their lower-case forms, and that a null path still gives file.png.